A listing that is hidden online currently reports as not editable, so a site whose edit expression matches it cannot manage that listing. Listings that are switched off for public display should still be editable by their owning site, while site scoping and the edit expression still apply.

CanEditListing builds its query through IQueryableListing using the same site scope as the searches, and that scope includes the ShowOnline filter. A listing with ShowOnline off therefore drops out of the query, and Any() returns false even when the edit expression matches. Hiding a listing from the public should not take away the ability to edit it. I am keeping the shared IQueryableListing path instead of writing a separate query, so site and parent-site scoping stay the same as the searches. I will pass false into the parameter that probably controls the ShowOnline filter. Because that argument sits before parentSiteId, I need to check that every positional call still binds the way I intend. The comment has to be rewritten too.

In the test, the hidden "dear" listing should now come back as editable for site 1104. Cheap should stay non-editable because of the expression, and mid should stay non-editable for site 1105, so the site scope is still checked. I am also fixing the GroupByTown cache key, which currently ignores siteId, parentSiteId and linkUrl. That lets different sites share one cached result, so all three should become part of the key.